When the hotel host's logic page is hosted hidden, the main window's scaler places and resizes it before its Load has run. The resize tries to size a target grid that does not exist yet, so it fails. The page should tolerate being placed before Load.

SetTargetDataGridViewWidth sets TargetDataGridViewTmp's Width and Height so the grid fills pnlTarget, leaving 12 px on the right and bottom. It assumes the grid already exists. The grid is probably built during Load. In the hotel host, the logic page is hidden, and the main window's scaler positions it first, which probably triggers a resize path that reaches this method. At that point TargetDataGridViewTmp is null, and touching it throws.

I'll return early when the grid is null instead of creating the grid sooner. Building it earlier would change when Load sets up its state. Once Load creates the grid, a later layout pass should size it correctly. I still need to check that Load, or a resize after it, does call this method, so the grid isn't left at the wrong size. I'll also update the summary comment to explain the case. A test should scale or resize the page before Load and confirm there is no exception. The existing device/tab test list is gaining catalog 3600 on tabDryContact, which is probably related.